When a vacuum feed command arrives while the feed workflow is already running, the queued feed that should be released never is. It waits on a different state than the one the check looks for. Queued feeds should be released by the UI command as intended, so the workflow doesn't stall.

In the vacuum feed command handler, when `_feedController.WorkflowRunning.Value` is true, the code checks whether `_feedController.CurrentState(0)` equals `BaseWorkItem.State.WaitForFeed`. If it does, it calls `WaitForFeed(0)` and sets `CanVacuumFeedProcessed` to false. A feed queued behind the running one probably doesn't sit in the generic `WaitForFeed` state. It waits on the UI parameter state that `LiftingTableObserver` defines. So the comparison never matches, and the queued feed stays blocked. The fix is to compare against `LiftingTableObserver.StateWaitForUIParam`. I'll also reword the comment so it says the queued feed waits for the UI.

The release path itself stays the same: it still calls `WaitForFeed(0)` and still disables further commands. Other files probably need to expose or use that state constant, and I'll need to check whether other callers still compare against `WaitForFeed`. A test should queue a second feed while the workflow runs. It should assert that the command releases that feed and clears `CanVacuumFeedProcessed`, and that nothing is released when the state is anything else.